Several test classes each carry their own copy of the same code for reading what a program has written to its log file since the test started. They record the file's length up front, then reopen it with shared read/write access, seek to that length and read the rest. One test class has private helpers for this, another inlines it, and a third has its own private method. The copies can drift apart, and every new test that checks log output would need yet another one. I want a single shared way to do this across the test project, with behaviour unchanged.

Today the document-manager tests have two private static helpers. `LogLength` returns the length of `LogFile`, or 0 if the file does not exist yet. `LogSince` opens the file with `FileShare.ReadWrite`, so a log the program still holds open can be read, seeks to the start offset and reads to the end. A printer test does the same thing inline against "Document Manager.log". A launcher-style test records `_logStart` the same way and has a `NewLog` method that repeats the stream code. These are three copies of one idea, and the private helpers are tied to one fixed `LogFile`, so other classes cannot reuse them even if they wanted to.

I'll move this into a small internal static class in the test project that takes the log path as a parameter. It gets `Length(logFile)` and `Since(logFile, start)`, and each caller passes its own path. I could make the existing helpers internal instead, but they read a class-specific field, and taking the path as a parameter is what lets the printer test and the launcher test share them. I'll put the class at the bottom of the document-manager test file so no new file is needed. Keeping `NewLog` as a one-line wrapper in the launcher test keeps its call sites untouched.

The edge cases stay exactly as they are now. If the log file is missing at the start, the length is 0, so the read later starts from the beginning. `Since` still assumes the file exists by the time it is called, because `FileMode.Open` throws otherwise. That matches the current code and is fine, since each caller expects the program to have logged something. I won't dispose the `StreamReader` separately: disposing the underlying stream is enough, and that is what happens today.

Because this is a pure refactor, the existing assertions are the test. The printer test and the document-manager test both still need to find "Failed to start printer job: System.InvalidOperationException: …" in the new log text. The launcher test's checks through `NewLog` also need to keep passing. All callers live in the same test assembly, so `internal` visibility is enough.